In Format 4.0, an inquiry exported across all stores ignores the value-list way of identifying products. It filters sales with "=" or "like" against the whole list string, so the export contains no matching sales. With the Separated method set, all-store inquiries should return the sales for the listed products.

In the all-store branch of the Format 4.0 field mapper, the where-clause only ever compares the product field with "=" (when MethodIdentProducts is Equal) or "like" otherwise. It quotes and escapes ValueIdentProducts as a single literal. The existing comment says this outright: there is no list variant here. When a user configures Separated with a list such as 'Alfa', the value is wrapped in another pair of quotes and compared with like, so nothing matches. That holds for both the plain branch and the competition-products branch with its isnull(...)<>'' alternative. I want a Separated case in both branches that emits an in(...) over the configured list. The list is inserted as-is because it already carries its own quoting. Equal and like stay as they are.

The test runs a ServiceCycle over an all-store ASK with Separated and 'Alfa', then checks the dates in the RPK sales rows. Those rows should be 2025-03-05, 2025-03-20 and 2025-03-25.